The lobby socket still reacts to the server's OnResUser, OnEvtOver and OnUnnaturalDisconnect events, and it should not. After setup, the client should handle only the remaining lobby events and the InGame packet stream, so these three no longer trigger any client-side behaviour.

Today the setup code in SocketNetwork subscribes `_instance.io` to OnResUser and OnEvtOver, both handled by SocketLobbyAnalyzer. It also routes the server's own OnUnnaturalDisconnect event straight to SocketP2PAnalyzer.OnUnnaturalDisconnect, outside the InGame path. So whenever the server emits any of these, the client acts on it. I drop those three subscriptions. OnEvtOut, OnEvtJoin, OnResHelp and the InGame→OnPacket route stay as they are. I could leave the subscriptions and empty the handlers instead, but that keeps a public entry point around that nothing should call. So I also make OnUnnaturalDisconnect private and fix its summary: it has no slot in the Delegators table, so OnPacket cannot reach it either.

The OnResUser and OnEvtOver handlers in SocketLobbyAnalyzer still need a look, as do any other callers of them. A test should check that emitting the three events runs no handler, while OnEvtJoin, OnEvtOut, OnResHelp and InGame packets still dispatch as before.